The session-cookie check page fails with an error when a visitor arrives without the MSCSFirstRequest cookie, for example from a bookmark or a direct link. When session cookies work and no calling page was recorded, the visitor should land on the site's default page instead of hitting an error.

In the "session" case, when current.AuthenticationInfo.SupportsSessionCookies is true, the code redirects to Request.Cookies["MSCSFirstRequest"].Value. It assumes the cookie is always there. If nobody set it, because the visitor came straight to this page, the indexer returns null and reading .Value throws a NullReferenceException. The page errors even though cookies are working fine.

I keep the current behaviour when the cookie exists and only add a fallback. The natural target is default.aspx, built with current.QueryStringBuilder.BuildUrl(..., false), the same way the noCookie branch builds its URL, so any query-string state is carried through consistently. I'd rather not invent some other remembered-page mechanism. A cookie that is present but has an empty value still passes straight through, as it does now. I also update the comment to mention the default page. Tests should cover three cases: a redirect to the cookie's value when the cookie is present, a redirect to the default URL when it is absent, and the unchanged noCookie redirect.